Static event hooks such as MissionBanner.DisplayBanner keep pointing at components that belong to levels which are already gone. After reloading or leaving a level, stale handlers on destroyed objects still fire. Each subscriber should stop listening once its object is destroyed.

Today MissionBanner's Awake adds ShowBanner to the static DisplayBanner action, and nothing ever takes it off. A static field outlives the scene, so every banner that has ever been created stays in the invocation list. When code later calls DisplayBanner, the call reaches handlers whose GameObjects are destroyed, and ShowBanner probably touches UI references that are now dead. The same pattern shows up in Combos, DisplayObjective, ZombieSpawner, MissionController and Zombie. Each of them subscribes to a static event (ZombieKilled, MissionSuccess, OnInsideGarage, OnDeath, the mission events) and never unsubscribes.

The fix pairs each subscription with an unsubscription in OnDestroy, matching the Awake subscription, so the handler goes away along with the object. I'm not using OnDisable, because disabling a banner shouldn't cut it off from the hook. I'm also not clearing the static field as a whole, because that would drop handlers that are still live. I'll update the summary comment so it no longer says nothing removes the handler. A test should load a level, unload it, load it again, and then check that DisplayBanner invokes exactly one handler.